When one open placeholder file has several hydration ranges in flight, a cancel from the cloud filter cancels by transfer alone. It can cancel the wrong download or miss some. Only the fetches whose ranges overlap the range the kernel gave up on should stop.

Today `_fetches` is keyed by `TransferKey`. A second FETCH_DATA for the same open file overwrites the first entry, so the earlier fetch's token source can no longer be reached. The cancel callback then cancels whatever entry happens to sit under that key. The cause is that the cancel callback never reads the range. `CF_CALLBACK_PARAMETERS` only exposes `FetchData` at offset 8, so there is no way to read the cancel payload. I am adding a sibling union member at the same offset, a struct holding a `uint` Flags followed by the offset and length the kernel no longer needs.

On the engine side, the dictionary needs to be keyed by the whole `Fetch`. That way each request has its own entry, and the `finally` removes exactly its own entry. The cancel handler then scans the dictionary. It cancels an entry when the transfer keys match and the half-open ranges intersect. A negative length on either side means the range is open-ended. A linear scan is fine because few fetches are in flight at once.

The field layout must match the native struct. I probably rely on default alignment to place the `long` after the `uint`, and that still needs checking. A test should cover two ranges under one transfer key: cancelling one range stops only the overlapping fetch, an adjacent range that only touches the edge survives, and a negative length cancels everything from the offset onward.